The block event timeline breaks when an event arrives with a missing or malformed date. Rebuilding the list throws, so nothing is shown. Such events should be skipped, the same way events with no title or no content already are, so the remaining events still display.

Right now UpdateTimelineItems loops over the incoming BlockEventInfo list. It skips entries whose EventTitle or EventContent is null or empty, then builds a TimeLineItem using DateTime.Parse(ev.EventDate!). The null-forgiving operator only silences the compiler. A null EventDate makes Parse throw ArgumentNullException, and any unparsable string throws FormatException. Either way the rebuild is aborted partway, so one bad event takes down the whole timeline.

I'll fold a TryParse into the existing skip condition and reuse its out value for Date. Wrapping Parse in try/catch would be noisier. Defaulting the date to something like DateTime.MinValue would show a misleading entry. Skipping also fits the documented rule, so I'll extend the summary comment. TryParse covers null, empty and malformed strings. It still uses the current culture, as Parse does, so date interpretation for valid strings stays the same. One thing to check is the "expand only the first shown event" logic. It should keep keying off what is actually added, not what is received, so a skipped first event still leaves the first visible one expanded. A test should feed a mix of null, empty, malformed and valid dates. It should assert that only the valid events appear, with correct dates, no exception is thrown, and the first surviving item is expanded.